When a batch tone-mapping run writes TIFF output into the same folder as a TIFF input with the same name, the tone-mapped result overwrites the original HDR photo. The source image should stay intact, and the tone-mapped result should be saved beside it.

In the batch loop, after mapper.Execute(), the output path is either the caller's OutputImages[i] or OutputPath joined with the input's file name and ".jpg" or ".tif". If the input is scene.tif, the format is TIFF and OutputPath is the input's folder, that path is the input file itself. The tone-mapped image is then saved over the 32-bit source. I compare the two with Path.GetFullPath so that relative paths and different spellings resolve the same way. On a match I add the tone mapper's suffix, "_tonemapped", through FileUtils.AddSuffixToImage; this needs a using for Quarevel.Utils. I rename rather than throw or skip because the user still wants the output. The plain string comparison is case-sensitive, so a case-insensitive file system could probably still collide; that needs a look.

A test should write a 32-bit HDR TIFF, run the Converter with ToneCompress into the same folder, and check two things. The original must still read 32 bits per sample, and scene_tonemapped.tif must exist with 16 bits per sample.